The editor's Print button has no end-to-end check that anything actually reaches a printer. Clicking it shows a preview and then the print dialog, but nothing confirms that accepting the dialog sends the document's lines to paper. I want a test that drives this whole path on the test machine's default printer and checks that the printed output contains the text typed into the editor, so regressions in printing are caught.

Today the editor tests drive the form through the Ui helper, answering modal windows with Ui.Answer, clicking buttons with Ui.Click and letting messages run with Ui.Pump. Printing isn't exercised end to end. btnPrint opens a PrintPreviewDialog, and once that closes a separate print dialog titled "Print" appears. So the test has to answer the preview first, and only inside that handler register a second answer for the dialog whose Text is "Print" and which is not a PrintPreviewDialog. That excludes the preview itself, which might carry a similar title. Clicking OK there and closing the preview should make btnPrint's handler continue to the real print. I'll assert the inner answer fired exactly once.

The output check is the hard part. On the test machine the default printer is probably a cups-pdf queue that writes to ~/PDF. So I record a start time one second early to allow for clock granularity, then poll for a *.pdf whose last write time is at or after that start. I pump 250 ms at a time for up to 20 seconds and fail with the folder name if nothing shows up. I also have to allow for the folder not existing yet. cups-pdf may still be writing the file when it appears, so I pump another 500 ms before running pdftotext to stdout. Then I assert that both "first line" and "second line" appear, which confirms that every line of the editor's text reached the page.